Cookie-based requests fail intermittently when several callers use different cookie containers at once. A request can go out on the wrong client or with the wrong cookies, or fail because its client is torn down mid-flight when another caller switches containers. Each request should complete reliably with its own cookies, and each request's statistics trace should appear in the response header only once.

Right now GetDataAsyncWithCookie calls SetCookieContainer and then reads the HttpClient property as a separate step. Another caller can swap the client between those two steps, so a request may run on a client carrying someone else's cookies. I'll do both inside a lock on _locker and read _httpClient directly. If SetCookieContainer already takes _locker itself, that is fine because Monitor is reentrant. When the container differs, SetCookieContainer disposes the old _httpClient immediately, which kills any request still running on it. Tracking in-flight requests with reference counting would be exact, but it means a lot of extra state. Instead I'll dispose the old client only after a delay equal to its Timeout, since no request on it can legitimately outlive that. A null old client gives a zero delay and a no-op dispose. An infinite Timeout would presumably make Task.Delay wait forever, so the old client would never be disposed. That is worth a look.

In RequestDataAsync, both early return paths add httpStatisticTraceInfo to responseMessage.Header.Infos. The trace info is probably added again elsewhere in the method, so it shows up twice. I'll drop these two adds, but I still need to confirm that the other add runs on every path. Tests should cover three things: concurrent calls with different containers each send their own cookies, an in-flight request survives a container switch, and Infos holds exactly one trace entry.